The addin and the plugin each have their own configuration model: AddinConfiguration in one, PluginConfiguration in the other. Both are read from the same kind of signed config.xml and expose the same things, such as CategoryList and CloudConfiguration.CmsDigests. We want one shared configuration type used by both, so the schema is described once and the two cannot drift apart.

Right now the addin's config agent caches an AddinConfiguration in a static field. It deserializes config.xml into that type, but only when the document is signed, non-empty and parses cleanly. The plugin's ConfigAgent does the same with PluginConfiguration. Consumers read the same members from either type: the preference services, the message repositories and the plugin's evaluation code. The two models duplicate one schema, so any change to config.xml has to be made twice. I am replacing both with a single MessagingConfiguration, which probably lives somewhere both projects reference.

The change is a type substitution only. In this file that means the static _config field, the return type of GetConfigurationAsync, and the generic argument to Serializer.Deserialize. The caching and validation conditions stay exactly as they are. IConfigAgent's signature has to change too, along with every caller that names the old types. I still need to check that MessagingConfiguration has the same XML root and element names as both old models. Otherwise deserialization could silently yield missing members. A test should load a signed sample config.xml through each agent and check that CategoryList and the CmsDigests come through.